The config loaders in LoopManager cast `Resources.Load<TextAsset>` results to `TextAsset` even though the generic overload already returns that type. These redundant casts add noise and draw IDE/compiler hints. Remove them so the loading code reads cleanly and matches the rest of the project's cleanup.

Right now `InitLoopDataInfo` and `GetLoopDurability` each load a JSON config, "config/LoopWeight" and "config/LoopDurability", with `Resources.Load<TextAsset>` and wrap the result in an explicit `(TextAsset)` cast. The generic overload is already typed as `TextAsset`, so the cast does nothing at runtime and only clutters the code. I'm dropping the cast rather than switching to the non-generic `Resources.Load` with an `as` cast. The generic form is the clearer, typed API, and it is what the rest of the project uses. The same pattern appears in DataManager, for the Reward and Language loads and for `GetJsonObject` results cast to `JsonObject`. I'm cleaning those up together so the style stays consistent.

Behaviour doesn't change. A missing asset still returns null, and `RewardText.text` would still throw in that case, exactly as it does today. That null handling is a separate concern, so I'm leaving it alone here. Nothing new needs testing beyond confirming both configs still load and parse after the build compiles.